Converting a day count into a lunar month and day sometimes gives the wrong result. Near month boundaries the day can come out as zero or negative, and the month can be off by one. The conversion should return the month the day actually falls in and a day within that month's length. This matters because downstream dates built from these values are otherwise wrong or invalid.

Today the loop compares nDay with nYoonPos before it works out the current month's length. On the first pass nYoonPos is still 0, so the loop never stops there. After that, each check tests nDay against the length of the month it just subtracted, not the month it is about to enter. As a result, the walk can run one month too far and leave nDay at zero or below, and that value is stored in lDay. The `nYoonMonth + 1` at the end tries to cover for the lag, but it does not fix the day. The fix is to reorder each step. First compute the month's length from strMonth2[i] with the existing switch, which also bumps nYoonMonth for ordinary months. Then break if nDay fits, and otherwise subtract. nYoonMonth then already counts the month we stop in, so lMonth becomes nYoonMonth without the +1.

Edge cases: a day exactly equal to a month's length should stay in that month and give the last day, because the test is `<=`. Day 1 should give month 1, day 1. A day landing in a leap month still reports the preceding month's number, and I'm not changing that here. Tests should cover day 1, the last day of a month, the first day of the next month, and a day after a leap month.